Several setter methods in the Earth namespace declare a local variable named `transform` for the child found under `rootTrans` at a given path. The name hides what the object is, and it probably shadows the component's own `transform` property, so readers can easily mistake which transform is being changed. The names should say what the child is, and behaviour must not change.

Each of these setters follows the same pattern. When a root transform is available, it looks up a child with `rootTrans.FindChild(path)`, stores the result in a local called `transform`, and passes it to `SetName`, `SetShortName`, `SetIcon`, `SetText` or `SetFavText`. The class is probably a Unity component. If so, that local hides the inherited `transform` member inside the branch, and a later edit that means the object's own transform could silently act on the child instead. I want to rename the local to describe its role. It is `labelTrans` for the text-style setters and `iconTrans` for the icon setter.

I prefer renaming over writing `this.transform` elsewhere or inlining the `FindChild` call into the argument. The rename keeps each branch readable and leaves the lookup as a named step where a null check could later go. The lookup, the argument passed, and the branch conditions stay exactly as they are, so behaviour does not change. Nothing outside these methods refers to the locals. A test only needs to confirm that each setter still updates the child at `path` when `rootTrans` is set.